A plot channel trace silently throws away its oldest points once it holds a fixed number of them, dropping a block at a time. Users running long acquisitions lose early data, and the index AddXY returns stops pointing at the same point once a trim happens. Every point added should be kept, and its index should stay valid.

Today AddXY on PlotChannelTrace checks whether m_X has reached BufferSize (10000). If it has, it removes the first BufferSize / 10 entries from both m_X and m_Y before appending the new point. So the returned index is only a position among the points currently held. Any caller that stored an earlier index finds it shifted or pointing at a different point after a trim, and the start of a long run is gone. I am removing the cap entirely: the constant, the trim block, and the wording in the class and method comments that promise bounded memory. I am not making the limit configurable. Any limit still breaks the stable-index promise, and callers who want a window can trim on their side.

The cost is that memory and paint time grow with the run length. I need to check the painting and any callers that probably relied on the list staying small. The X-axis-follows-newest and repaint behaviour after the append stay as they are. A test should add more than 10000 points and assert three things: the count matches, the first point is still present, and each returned index equals the point's position.